Several small behaviours are wrong. A Timer that is stopped and started again before its first tick ends up with two callbacks counting, so ticks double. Setting DetailTextColor on a text cell hides the detail instead of showing it. The range converter fails on a null value, when it should fall back the way it does for unparsable input and honour a numeric parameter. A Style label or text applied to the picker, switch or text cell should stay on the cell after the Style is cleared. A banner rendered early should also get its ad ID and size.

The Timer bug is the most concrete. Start hands a closure to Device.StartTimer, and that closure keeps rescheduling itself as long as it returns true. Stop cannot cancel a platform timer that is already scheduled. It can only make the pending callback give up when it next fires, and that check probably rests on IsRun. If Start runs again before that callback fires, IsRun is true again, so the old closure carries on next to the new one, and Nanosecond rises twice as fast. A flag cannot tell one run from another. So I give each Start a number: a runs field is bumped on every Start, each closure captures its own value, and a closure returns false at once when its number no longer matches. That leaves exactly one live closure, with no platform cancellation needed.

The test has to pin that down without relying on timing. I use a 200 ms interval (Tick = 2000000) and call Start, Stop, Start straight away. Then I wait for the first OnTick and give it a short extra moment before stopping. Only a single tick of 200000000 ns should be recorded. A stale closure would either add a second entry or double the value.

The cell work concerns lasting values. Setting DetailTextColor is meant to show the detail, so the TextCell test now starts from a default cell and expects DetailVisible to be true after the colour is set, where it used to flip it to false. For Style, I want a Label or Text setter to land on the cell's own property and stay there when Style is set back to null. For the picker and switch cells that means checking how their Style reaches the inner views, and that still needs a look. The tests set a Style with one setter, clear it, and check that the value is still there.

RangeObjectValueConverter already gives 5 for "x" with a 0..10 range. A null value should take the same path instead of failing. When the parameter is "2", the result should be 2, so the parameter is read as the fallback. ConvertBack with null is left as it is and still throws NullReferenceException. Separately, the banner renderer has to apply AndroidAdsID and AndroidAdsSize when the element already has a ReloadToken at render time, and the banner test checks AdUnitId and AdSize.Leaderboard for that case.